Date-range filters on result searches write their date bounds with the wrong UTC offset during summer time. The bound gets the zone's standard offset instead of the offset that applies now, so searches made during daylight time are shifted by the daylight delta. Bounds should carry the zone's current offset, summer time included.

In the SQLDataAccess code that writes a date bound, the current code takes TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). If IsDaylightSavingTime is true, it then subtracts GetDaylightChanges(year).Delta. The comment claims the subtraction returns the standard offset even in summer. But GetUtcOffset already includes the daylight delta, so the subtraction is the bug and gives the standard offset. The same pattern appears in the DM SQLDataAcess helper that builds the "-06:00"-style string, and it needs the same fix. In both places I drop the DaylightTime lookup and the subtraction, keep GetUtcOffset as it is, and correct the comments. The sign handling and the string trimming after it stay the same.

For tests, DateRangeFilterProcessor.FormatDateTimeOffset(DateTime.Today) should end with a space, DateTimeOffset.Now.ToString("zzz") and a closing quote. DateRangeFilterProcessorExt.GetCurrentTimeZoneOffset() should equal that same "zzz" string. On a machine in standard time these tests probably pass either way; they only catch the bug when run during summer time. The generic data access tests file also needs the SQLDataAccess using, and its header comment should be updated.